The main window's menu bar has only a File menu and a top-level "科目編集" (account editing) item, and there is no way to reach voucher entry (伝票入力) from the main window. Users need to record vouchers directly from the main screen. The menu should group the data-entry actions under a single "入力" (Input) menu that holds both account editing and voucher entry, so each action is easy to find and the top-level menu bar stays tidy as more entry screens are added.

Right now the designer code for the main form adds two items to menuStrip1: ファイルToolStripMenuItem and 科目編集ToolStripMenuItem. Account editing therefore sits on the bar itself, next to the File menu, and nothing on the main window opens voucher entry. Voucher entry is becoming a real feature with its own dialogs for detail lines and payment info, so it needs an entry point here. The voucher test already clicks 伝票入力ToolStripMenuItem_Click on a fresh book and expects the entry form to answer, so the menu item and its handler have to use exactly that name.

I could put a second top-level item beside 科目編集, but a bar of loose commands won't scale and reads oddly next to a proper File menu. Instead I'll add a parent menu, 入力ToolStripMenuItem labelled "入力", and make it the second item of menuStrip1 in place of 科目編集. Its DropDownItems will hold 科目編集ToolStripMenuItem first and then a new 伝票入力ToolStripMenuItem labelled "伝票入力". The existing item keeps its name, text and Click wiring to 科目編集ToolStripMenuItem_Click, so account editing works as before, just one level down. For each new item I'll add the field declaration, the instantiation in InitializeComponent, and the property block. That keeps the file in the shape the designer expects, so the form still opens in the designer.

Wiring the new item's Click to 伝票入力ToolStripMenuItem_Click means the handler has to exist in the main form's code-behind, or the project won't compile. That handler is the other half of the work. It opens the voucher entry dialog with the main form as owner, passes the font, and probably refreshes whatever the main window shows once the dialog returns OK. I need to check that the form's SuspendLayout/ResumeLayout pairing still covers things, though menu items don't strictly need it. The "入力" item has no Click handler of its own, because it only opens its drop-down.

For tests, the voucher test already drives 伝票入力ToolStripMenuItem_Click on a new book, fills in the date, counterpart and account, and confirms. That pins down the entry point. It would also help to assert that the 入力 item's drop-down holds 科目編集 and then 伝票入力, in that order, and that clicking 科目編集 still opens account editing. That guards the moved item against losing its wiring.